When several threads trigger event dispatch for the first time at once, some of them can get an event listener cache that is only partly filled or not yet sorted. Handlers then get missed or run in the wrong order, depending on timing. Every caller should see either no cache yet or the complete, sorted cache, never an in-between state.

The first access builds the listener cache lazily. Inside the guarded block that checks `_cache == null`, the code assigns a new, empty `BXEventListenerCache` to the static `_cache` field straight away. It then scans the installed modules, adds attribute-based listeners and static-method receivers, and calls `Sort()` last. Any reader that checks `_cache` without taking the lock, probably through an outer null check in a double-checked pattern, sees a non-null reference as soon as that first assignment runs. It can then use a cache that is still being filled, or one that is filled but not yet sorted. There is a second problem too: if the scan throws, `_cache` stays non-null but incomplete, and it is never rebuilt.

My fix is to build into a local `cache`, sort it, and only then assign it to `_cache`. I mark the field `volatile` so that writing the reference cannot move ahead of the writes that fill the list, and so that readers outside the lock see it. I prefer this to something like `Lazy<T>` because it keeps the current locking structure and changes very little. A side benefit is that a failed scan leaves `_cache` null, so the next call tries again. A test should hit first access from many threads at once and check that every thread sees the full entry count in sorted order.